The documentation for PlaneToWorld states the plane convention as a·x+b·y+c·z=d, but the offset arithmetic follows a·x+b·y+c·z+d=0. Callers who trust the comment could pass planes with the wrong sign of d. The comments should describe the convention the code actually uses.

PlaneToWorld takes a plane in viewable space, maps its normal through _lInv and scales it by K, then computes the new offset as e = d minus the new normal dotted with T. If a world point w satisfies n·(w − T) + d = 0, then expanding gives n·w + (d − n·T) = 0. That is exactly what e computes. Under the a·x+b·y+c·z=d reading, the offset would need d + n·T instead. So the arithmetic is consistent with the +d=0 convention, and both the summary and the inline comment are what is wrong.

I am correcting the comments rather than the formula. Changing the sign in the code would silently break any caller that already builds planes in the +d=0 form. A good test takes a point on a viewable-space plane, moves it to world space, and checks that it satisfies the returned plane with its offset added. It should use a nonzero T so the sign of the offset actually matters. Existing callers of PlaneToWorld probably deserve a look to confirm they build d with this sign.